The patient scene needs the same menu music object, GUI camera and cross-promotion popup that the other scenes already build. Today those builders are private to the scenes file, so the patient and photo builders would have to duplicate them. That duplication risks the scenes drifting apart.

The scenes file has three static helpers that are currently private to their class. Music creates the "AudioManager" object with a looping menu-music AudioSource. GuiCamera creates the "GuiCamera" object tagged MainCamera. CrossPopup builds a hidden popup root whose Ad and closeAd call a given manager. The patient builder wants the same music and GUI camera, and it then adds a tk2dCamera to the camera's GameObject. The photo builder wants a cross popup wired to its EndGameManager. Copying these bodies would split the definitions, so I'll make all three internal and call them as Scenes.Music, Scenes.GuiCamera and Scenes.CrossPopup.

Internal, not public, is enough because every caller sits in the same assembly. It also keeps these builders out of any outward surface. The bodies stay exactly as they are. One thing still needs a look: whether Music's object is really meant to be kept across scenes when the patient scene builds its own copy, since a duplicate AudioManager could appear. A test should check that the patient scene ends up with one GUI camera tagged MainCamera. It should also check that the photo's popup starts inactive and targets the end manager.